When a file in the cloud is restored to an earlier version, the restored file takes on the name of the newest upload (for example "Film 2") instead of the name it had at that version. Restoring a version should bring back that version's own name and size, and a share link to it should report that name.

The test uploads a file as "Film", uploads another version, and then restores the first version with RestoreAsync. The downloaded content already matches the original bytes. Metadata is the problem: ShareInfoAsync currently reports "Film 2" for the restored file, so the name comes from the latest upload. Only the content follows the restored version. I want each version to carry its own name, and restore to copy that name and size back onto the file record. The alternative is renaming at download time, but that would leave the listing and share info inconsistent.

This probably means storing the name per version on the server side and updating the file entry on restore. The test should check that after RefreshAsync, c.Mine[0] shows "Film" and the first upload's length. It should also check that the share info name is "Film" rather than "Film 2".